The fabrication dialog's view models no longer compile against the current RT_PCB and RT_GerberOutputs interop definitions. The enumeration members the code refers to for electrical layer classes and Gerber file kinds (overlay, pad master, drill drawing, drill guide) carry different names in the interop types now. The dialog code needs to be brought back in line with the members those types expose today, so the project builds again and each layer is still mapped to the same kind of Gerber file as before.

In this file there are two kinds of reference. GetMidLayerOrderCore walks the layer stack with First and Next, using the electrical layer class member of RT_PCB.TLayerClassID. For each layer it builds a global::PCB.V7_Layer and compares layer partitions. Elsewhere, a block of checks picks a TGerberFileKind from the layer type: top or bottom overlay, top or bottom pad master plot, drill drawing, drill guide. The member names the code uses, such as eLayerClassID_Electrical and gk_UNLAYERED_INFORMATION_LAYER, gk_PADMIASTERPLOT_LAYER, gk_DRILLDRAWING and gk_DRILLGUIDE, are probably absent from the current interop enums. The members those enums expose now are eLayerClass_Electrical and gfkOverlay, gfkPadMaster, gfkDrillDrawing and gfkDrillGuide.

I plan to switch each reference to the current member name and leave the logic alone. I could add aliases or a mapping layer, but that only hides the mismatch. Other files in this dialog are moving to the current names at the same time: TLayerGroupType members, gfkProfile and gfkNPTH, the aperture shape and hole type members, and the casts around TOriginPosition. So a direct rename keeps the whole project consistent. Both calls, First and Next, have to use the same class member, or the loop would mix layer classes.

The risk is in meaning, not syntax. I need to confirm that gfkOverlay covers both overlay sides as the old kind did, and that gfkPadMaster matches pad master plots. A test should check that each layer type still produces the expected file kind and file name. It should also check that mid-layer ordering over the electrical layers returns the same index it did before.